Layers that come back from reading a ticket are tagged inconsistently across the device drivers. The Co460 reader marks them as something to add, the BLL4 reader as copied to the carrier, and the barcode scanner as allocated. The write paths use yet another set of names for create, update and delete. Callers cannot reliably tell a layer that was only read from one that is waiting to be written. We want one clear vocabulary throughout, with every read-back layer marked as read, and the other enum names made equally plain. The drivers should behave as before.

Today the Co460 read path builds the carrier from the physical data it gets back. That covers Mifare and other RF layers, BLL4 free-space layers, magnetic tracks and barcode blocks, and every one of them goes in with LayerAction.Add. The BLL4 driver does the same job with CopyToDc, and the barcode scanner uses Allocate. On the write side the BLL4 driver checks for DeleteFromDc, ModifyOnDc and WriteToDc. So a single meaning, "this layer was read", is spelled three ways. A write path that filters on the action could misread a layer that was only read. I am settling on one value, LayerAction.Read, for every read-back layer, and on Create, Update and Delete for the write intents.

The enum renames reach other types too. The scanner antenna PassThru becomes BarcodeScanner. The BarcodeDirection corner names become LeftToRight, RightToLeft, TopToBottom and BottomToTop. In this driver the feed check compares against TicketPosition.Unknown where it used NoChange before. When the feed position is Unknown, the source stays Co460.TransportPosition.Internal and no feed happens. Any other value still goes through GetCo460SourcePosition. The comment above that check still talks about NoChange and needs a look so it matches. I am renaming in place rather than adding aliases. Keeping the old values next to the new ones would let the same inconsistency come back. Every other user of these enums across the project still has to be updated as part of the rename.

A test should read a card that carries each layer kind: Mifare, another RF chip, free space, magnetic and barcode. It should assert that every resulting layer reports LayerAction.Read. It should also check that an Unknown feed position keeps the internal source, and that a real feed position is still mapped. On the BLL4 write path, a test should confirm that layers marked Read are neither deleted nor re-created.